In both the RRS and CPM editors, the options that depend on the "soluzione impiantistica" checkbox are recomputed whenever the general control-enabling routine runs, not only when the dialog opens or the checkbox is toggled. Their state should follow only the dialog's opening and the checkbox itself, so that other refreshes do not change it. Both editors should behave the same way.

Today AbilitaControlli does two jobs. It enables the general controls, including the checkbox and the control-type combo. It also calls EnableCircuitalSolutionOptions partway through, right after enabling the checkbox. ImpostaControlli sets ckbSoluzioneImpiantistica.Checked from RRS_CircuitalSolution, and that fires CheckedChanged, which already runs EnableCircuitalSolutionOptions. But CheckedChanged fires only when the value actually changes. When the stored value is False, the call inside AbilitaControlli is probably what sets the initial state. Because of that coupling, any other caller of AbilitaControlli probably re-applies the circuital options too. I still need to check where else AbilitaControlli is called.

I will make the call explicit in OpenDialog, right after ImpostaControlli and before AbilitaControlli, and drop it from AbilitaControlli. I will do the same in CPM_Editor. I prefer this to guarding the call inside AbilitaControlli, because it keeps opening-time setup in one visible place. The call now runs before AbilitaControlli rather than partway through it, so I need to confirm that nothing later in AbilitaControlli overrides the controls that EnableCircuitalSolutionOptions sets. The comments about call order also need updating. A test should open each editor with the flag both True and False and check the dependent controls. It should also check that calling AbilitaControlli afterwards leaves their state unchanged.